The test covering what happens when a player quits to the menu right after a point has two near-identical blocks, one for a versus match and one for a time-attack run. The time-attack block also never checks that the ball stays out once the menu is showing. I want both scenarios to run the same steps and make the same checks, so a regression in either mode gets caught.

Right now the versus case starts a match with "VersusButton", moves the receiver away, serves straight, waits for the ball to go OUT, then backgrounds, foregrounds, waits 1.5, clicks PauseMenuButton and waits 2. It then asserts both that the state is MENU and that the ball is still OUT. The "SuperButton" case repeats every one of those steps but only asserts MENU. That gap is accidental. If a late serve or some other ball activity fired over the menu after a time-attack run, the ball would probably leave OUT, and that check is the cheap way to see it. The missing results screen is what the MENU assertion already covers.

Rather than copy the extra assertion into the second block, I'll loop over the two button names with a single body. The steps really are identical, so this keeps the two modes from drifting apart again, and I'll merge the two comments into one that names both expectations. Order matters: versus runs first, then time attack. This matches today's order, so the second StartMatch begins from the menu state the first one leaves behind. Nothing outside this test needs to change.